The supplier purchase statistics undercount. When the same good arrives twice from one supplier at the same moment for the same amount, the supplier totals count it only once: two 20-unit lines come out as 20, not 40. The same happens in the per-good quantity and amount figures, and with returns that match each other exactly. Every purchase and return line should count. Also, a sort order passed to the supplier list, such as "StdSum desc", is not reliably applied to the filtered, paged result. It should be, so the first row shown is really the top supplier.

Each statistics query in this service builds a derived table `a` from two branches. One reads purchase lines from jxc_trd_buylist in the time window. The other reads return lines from jxc_trd_rtnoutlist, with TotalAmt (and Quantity, in the later queries) negated. The branches are joined with a plain UNION. The outer query then works over that set, probably grouping by supplier or good to get sums like StdSum.

A plain UNION removes duplicate rows. The branch columns are only SupplierID, SupplierName, GoodArrTime, TotalAmt, GoodType and GoodCode, or those plus Quantity, IsRetailUnit and Price. No row ID is selected, so two separate purchase lines for the same good, supplier, time and amount look the same and collapse into one row before any summing. The same goes for two matching return lines. That is the undercount. The fix is UNION ALL in all four places the pattern appears: the two supplier-level queries and the two quantity-level ones. I want the raw lines kept. UNION ALL does that and also skips the dedup work. I could instead add the line ID to each branch so the rows stay distinct. But that widens the select for no gain, and the outer sums would still need the same rows.

The second problem is in the paged supplier list, probably GetSupList. It appends " order by " + order before closing the derived table with ") as dataTable", then adds the caller's " where " + query outside it, then ExcuteDataSql.DataPage. That puts the ORDER BY inside a subquery. MySQL, which the ?param style in the tests suggests, may ignore ordering inside a derived table, and the outer WHERE and paging then run on rows in no set order. So I move the order clause after the closing alias and after the optional where, just before the paging suffix. That is the only place where ordering is sure to apply to the rows that get paged. The guards stay the same: order and query are each applied only when they are non-null and non-blank. I still need to check whether the count method next to this one builds its SQL the same way. A count has no use for the order clause, so it probably needs no change.

On edge cases: a return row can no longer cancel a purchase row through dedup. That could have happened if both had a zero amount, or if the return's stored amount was the negative of the purchase's, since the negation makes them differ otherwise. With UNION ALL, both stay and both count toward the sums, which is correct. Filtered queries like a SupplierName LIKE pattern now see every row. The column names the outer query depends on are unchanged, because only the set operator changes.

The order string is still concatenated into the SQL as before. Callers pass column expressions such as "StdSum desc", which now refer to the outer query's output columns. That matches how the test calls it.

A test should insert two purchase rows for one supplier that differ only in ID, with the same good code, arrival time and TotalAmt of 20. It should then call GetSupList with a supplier name filter, a window around that time and "StdSum desc", and assert that the first row's StdSum is 40. Before the fix, the two rows collapse and the sum is 20. I will add that case next to the existing balance tests.